The pathway picker has no way to load the pathway list that ships with the add-in. That file is tab-separated, with an ID, a name and comma-separated gene symbols, and '#' starts a comment line. The picker expects entries of the form "ID+Name+,GENE1,GENE2". Without a loader, users cannot choose a shipped pathway as a gene set.

This static helper class already holds readers that turn files into gene-symbol lists, such as the QuickGO reader just below. The picker, though, works with strings in which the name comes after the first '+' and the genes come after the first ','. So the shipped list only needs reshaping per line, not parsing into a richer structure. I'll read all lines and skip any line that starts with '#'. Each remaining line is split on tabs. I keep only rows with more than two fields, so blank lines and short lines drop out rather than throwing. Each kept row becomes row[0] + "+" + row[1] + "+," + row[2].

Edge cases to watch: a name containing '+' or ',' would break the picker's parsing, and a commented line with leading whitespace is not skipped. Probably neither occurs in the shipped file. A test should write a temporary file containing a comment, a short line and two good rows, then assert the exact entry strings. The call site in the picker still needs a look.